When an animation curve starts playing, the camera unlock time is sometimes computed from the wrong config, or the call fails outright, if setting up the first stage changes the player's current config. The unlock time should always come from the curve that was just requested, so the camera unlocks when that curve finishes.

The start method loads the Tab_AnimationCurve for nId into m_ConfigData and returns if it is null. It then calls SetStageData(0), and only after that reads m_ConfigData.TimeList to add up the total play time for CameraLogicHelper.SetUnlockTime. Nothing here guarantees m_ConfigData is still the same object after SetStageData runs. If that call, or anything it triggers, resets or reassigns the field, the loop either throws on null or sums another curve's times. I still need to check what SetStageData actually touches, but the read after it is fragile either way.

My fix is to capture the config in a local right after the null check and sum the times from that local. I prefer this to re-checking m_ConfigData for null after SetStageData and returning early, because an early return would skip SetUnlockTime and could leave the camera locked. The 0.3 second margin and the millisecond-to-second conversion stay as they are. A test should start a curve whose first stage alters the field, then assert that the unlock time equals the start time plus the sum of that curve's TimeList divided by 1000, plus 0.3.